In the landing view, the local variable holding the available-shift count has a cryptic abbreviated name, `tas`. It should get a descriptive name that says what it holds, so the code that fills the shift labels is easier to read and maintain. Behavior must not change.

When `esn.AvailableShifts.Count` is above zero, the code turns the count into a string, stores it in `tas`, and uses it twice. It becomes the text of `TotalAvailableShiftsLabel` and is formatted into `AvailableShiftsLabel` through `LanguageStrings.ESS_YouHaveAvailableShiftExchanges`. The name `tas` is unclear at a glance. I'm renaming it `availableShiftCount`. It matches the same cleanup being made across other views, such as `dateInner` and the `ShiftExchangeMobileView` spelling fix.

This is a pure rename of a local. The string conversion, both label assignments and the format call stay the same. So does the existing behavior of leaving the labels' previous text in place when the count is zero, which the comment above the block describes. No other code can see the variable, so nothing else in the file has to change. It only needs to compile. An existing test, if there is one, that checks the label text for a non-zero count should still pass unchanged.